The constructor fills the values table for the linear form y=a+b*x with its own loop over the points. The internal table method already rebuilds those same rows when the equation is "y=a+b*x". That leaves two copies of the same row-building logic, which can drift apart when either is edited. The constructor should produce the table through the one shared path, with the same rows and row count n as today.

Right now the constructor walks pointsX with a foreach that unboxes each element as decimal. For each point it creates a row holding x, y, x^2, x*y and y^2, and counts the rows in i1 to set n. The "y=a+b*x" case of GetInternalTable does the same work. It clears ValuesTable.Rows and then adds one row per index, filling x0, y0, x0*x0, x0*y0 and y0*y0 in that column order. So the two paths duplicate each other. I want the constructor to call GetInternalTable("y=a+b*x") and then take n from ValuesTable.Rows.Count. The switch already handles the linear form, so a second copy in the constructor only adds upkeep. The comments should go with the code. The explanation of the five Summa columns moves onto the linear case, and the note about the decimal unboxing moves onto the cast inside that loop. The old case comment, which said the linear form rebuilds its rows as the other cases rebuild theirs, is dropped.

I still need to check a few edge cases. The case loop runs on pointsX.Count and indexes pointsY by the same index, so I should make sure pointsY is never shorter. The column order passed to Rows.Add has to match the order the constructor used when adding columns. The Rows.Clear call does no harm here, because the table is empty at that point. A test should build the object from a few decimal points and assert n, plus the x^2, x*y and y^2 values in each row. The example x=2, y=3 should give 4, 6 and 9. It should also cover an empty point set, which should give n=0.